The server result handlers are hard to read and risky to edit. They use placeholder names like temp1 for the error field, and they call DataTableManager.GetString with bare numeric string IDs such as 5064. Give these meaningful names without changing behaviour, so the intent is clear and string IDs are not mistyped.

In StrengthenAttributeResult.ProcessResult, the reply's "error" value goes into temp1, and only that value decides whether the level upgrade is applied. The success toast reads DataTableManager.GetString(5064), which says nothing about what message it is. I want to rename temp1 to error. I also want to swap the literal for a named constant on StringIdConst, LevelUpSuccess, so it sits beside the other shared string IDs used by the sibling handlers (BuyResult, InviteFriendResult and others), which get the same treatment. The constant must resolve to exactly 5064, or the wrong text shows up.

Behaviour stays the same, and the ordering matters. ServerRequest.StrengthenAttributeLock is cleared before the null check. The error branch still only calls Debug.Log(error). The ShowMsg arguments 1 and true stay as they are. Other files now refer to StringIdConst members, so that class has to define all of them. A useful check is that LevelUpSuccess equals 5064. Beyond that, a successful reply should still show the same string, and an error reply should still log and release the lock.